In the assign step creator that handles a reserved-word bit on the left and an identifier bit on the right, the local holding the extracted tokens is called `list`, which says nothing about its contents. Rename it so the matching logic reads clearly, with behaviour unchanged.

The method pulls the inner tokens out of the node's `PrimitiveExpression` entries into a local named `list`. It returns false unless there are exactly two tokens, the first is a `ReservedWordBitToken` and the second is an `IdentifierBitToken`. A bare identifier on the right is left to ReservedBitAssignIdentifier, as the comment says. The name `list` only describes the container type, so the index accesses `list[0]` and `list[1]` read poorly next to the `lhs` and `rhs` names they feed. I am renaming it to `tokens`, which matches what the `Select(x => x.InnerToken)` projection produces.

This is a purely local rename inside one method. The count check, the casts and the early returns stay exactly as they are, and nothing outside the method refers to this local. Existing tests for this creator should pass as they are, and no new test is needed since behaviour does not change.